The English lessons test suite stops at the lessons before DessertStation and ClipBiscuits, so nothing exercises these two mini-games. Both need tests that build each scene in the headless host and play it through. DessertStation should be shown judging its three views by the spoken letter and then loading ClipBiscuits. ClipBiscuits should be shown judging ten words by their first letter, handling one wrong pick and then a second, and clipping the right letter into the word before it moves to ClassRoom. A regression in scene flow, audio feedback or scoring should fail a test and not go unnoticed.

The English lessons test class already plays earlier scenes headlessly. It uses shared helpers such as Controls, Sprites, Clips, Anim, Add, Shorten and CollectCrystal, plus the EngineHost tap and audio recording. DessertStation and ClipBiscuits have no coverage yet. Both scenes depend on many serialized references, so I have to build them by hand the same way the earlier tests do. I open the scene and set the static b_dogvoice19 flag, which probably skips the first-time intro voice. Then I attach the component to the host root and fill in every field the code reads.

DessertStation has three views. view1 holds cups and a cream Machine, view2 holds boxes and a lollipop_Machine with three syrup animators, and view3 holds glasses and a juice_Machine. The three container kinds share the same setup: a collider, a body animator, a letter renderer, a DessertSpriteMask, and right and error clips. So I put that in one generic Container<T> factory and avoid repeating it nine times. The dogVoice clips are set by reflection over a small list of suffixes, which is shorter than four separate assignments. A Pick helper waits for B_wait, taps a container whose CurLetterName does or does not match RightName, and waits for B_wait to clear. That makes the test read as a sequence of rounds.

For the DessertStation test, I pick the right cup three times, each time waiting for the machine's HintPoint and tapping the machine. Then I check three "Show" triggers on the cream animator. In view2, a wrong box should play "error" and leave curviewNum at 0. That is the edge case: a mistake must not advance progress. Four right boxes follow, and I check four "syrup" plays. Three right glasses should play "juice" three times. CollectCrystal then confirms the scene loads ClipBiscuits. The total of ten "right" clips pins the count of correct rounds: three cups, four boxes, three glasses.

ClipBiscuits needs an EnglishWords object with six letter slots that start inactive, a light and a wheel, the glove, and three ChoiceLetter objects with animators. English and Chinese audio come from Clips with a one-second length. A Choose helper waits for the private b_wait flag and reads RightName. It also asserts that exactly one choice carries that name, which protects against a deal that shows duplicates or leaves the answer out. Then it taps either the right choice or a wrong one.

The first ClipBiscuits test answers ten words correctly. It asserts that englishWordIndex holds ten distinct entries, so no word repeats, and that "right" plays ten times. It then collects the crystal and expects ClassRoom. The second test covers mistakes. The first wrong pick plays "error1", fires two animator triggers on the chosen letter, and keeps the shadow sprite on slot 0. After a short wait, a second wrong pick plays "error2". The right pick then plays "right", puts a sprite named after the letter on the slot, and swaps in the cookie sprite. Once CurenglishWordIndex reaches 1, the clips after the last "right" must be exactly the letter's English clip and then its Chinese clip. The test ends with NoErrors.

I keep timing loose by waiting on RunUntil conditions rather than fixed delays, apart from one half-second Run between the two wrong picks. Shorten at 0.3 probably keeps the scene's waits short. Nothing outside this test file should need to change, but the field names I reach by reflection (curviewNum, b_ClickCrystal, englishWordIndex, CurenglishWordIndex) still need checking against the game classes.